When several update-check calls run in one program, later calls stall or fail because the response readers are never closed. Each call should release its connection once it is done, so that any number of checks can run in sequence without raising the per-host connection limit.

Each update-check method in NimbusCommon builds an XmlTextReader or StreamReader over the response stream from GetResponse(), reads what it needs, and then drops it without closing it. On Mono the connection is freed only when the response is closed, not when it is read to the end. So the connections stay held, and after the default two per host the next request waits. The test around this currently works around that by setting ServicePointManager.DefaultConnectionLimit to 8, which hides the leak instead of fixing it.

I'll call Close() on each reader once it is done: right after it is built in the two methods that only build an XmlTextReader, after the parse loop, and after ReadToEnd in the version-number fetch. Wrapping each reader in using would also cover the exception paths. The catch blocks are probably still worth checking for readers left open when an error is thrown. The test should drop the raised limit and still make four calls in one program, more than the two a host gets, and every one should complete.